Two player-state updates are being lost. When the craft endpoint answers without its optional base_info, the player's gold drops to zero instead of staying where it was. Separately, player exp queued while a send-all of pending exp is still waiting on its workers is apparently never sent, even by a later send-all. Both should be kept so the player's gold and level stay correct.

In SetCraftItemRequest.OnSuccess, gold is always set from response.br.gold, on the rule that the server balance wins over any local recipe cost. SetCraftItemResponse always builds br, even when base_info is missing, so that reply leaves br at its defaults and gold is overwritten with an empty value. I'd rather not make br nullable, because the response's own comment promises it always exists and other readers may rely on that. A level of 0 is already what a default br carries, and a real base_info should never report it. So I'll only copy gold when br.level > 0, and update both comments to say so. The existing craft test then gets a second step: a reply of just item_info must leave gold at 9900.

For exp, I still need to look at how expMgr gives pending entries to the workers of ExecutePlayerExpUpAll. Probably an entry added while that call waits is dropped or counted as sent once the workers finish. The test queues two expedition entries, sends all, adds EXPEDITION_3 while that send is in flight, then sends all again and expects a setPlayerExp carrying that type.